The HSL color view still converts colors the old way. It casts a WPF Color to IRgb and wraps it in new Rgb(...), then reads HslColor and RgbColor. The ColorSpaces library now provides conversions through its Converters namespace instead. The HSL view must build against that API without changing the Hue, Saturation or Lightness values it exposes.

Right now InternalUpdateValues turns the selected Color into HSL by casting it to IRgb, wrapping it in an Rgb and reading HslColor. It then stores H directly and scales Saturation and Lightness to 0–100. InternalUpdateSelectedColor goes the other way: it builds an Hsl from the fractions, casts it to IRgb, wraps it in an Rgb and reads RgbColor. Those casts and properties belong to the old library surface. The RGB view, the spectrum slider and the canvas are all moving to the extension-style calls in ColorSpaces.Converters (ToRgb, ToHsl, ToColor), so this file has to move with them.

I'll import ColorSpaces.Converters. The forward path becomes color.ToRgb().ToHsl(), and the reverse path becomes hsl.ToRgb().ToColor(). The 0–100 scaling stays as it is, so the new API's H, S and L need the same ranges the old one had. That is worth checking. A test should round-trip a few colors, including gray (saturation 0) and pure primaries, and confirm that Hue, Saturation and Lightness match the old values and that converting back returns the same Color.